Rolling back the migration that adds NewFirmwareAvailable to Devices leaves the database half-reverted. The column is dropped from the Devices table, but the DevicesUpdateDataType table type still expects the column. Code built against the previous schema then cannot pass its device update rows. A downgrade should restore the table type to its earlier shape so the older application keeps working.

The Down method of this migration currently drops only the NewFirmwareAvailable column from dbo.Devices. The Up side probably also changes the user-defined table type [dbo].[DevicesUpdateDataType] to carry that column, and Down never undoes it. After a rollback the type has a column that the earlier application does not send, so table-valued parameter calls built by the old code no longer match. SQL Server cannot alter a table type in place, so at the end of Down I drop the type and create it again with the earlier column list. That list runs from Id through ComplianceStatus, with the same nullability and sizes as before and without NewFirmwareAvailable. I add a comment saying why the type is recreated.

I put the whole script in one migrationBuilder.Sql call with a GO separator between the DROP and the CREATE. That is not needed, because CREATE TYPE need not start its own batch. I believe the SQL Server provider splits Sql operations on GO, but I should confirm this. DROP TYPE fails if any stored procedure or function still references the type. I still need to check whether such procedures exist and whether they must be dropped and recreated around this step. A test should apply the migration, roll it back, and then check two things: the type's columns match the pre-migration list, and the old update path succeeds against it.